The 85th-percentile speeds in the speed report come out far too high. With a bin width of 5, a vehicle in the 45 bin gets reported as 225 instead of 45. Both the inbound and outbound 85th-percentile values should report the real bin speed, so the report shows usable figures.

The loops walk `_inSpeedBinToCount` and `_outSpeedBinToCount` and keep a running tally until it reaches `_in85Count` or `_out85Count`. Then they store `speed * _binWidth` into `_in85Speed` and `_out85Speed`. The comment even says bin 45 at width 5 gives 225. The dictionary keys already look like real speeds, probably the bin's lower bound and not a bin index. So multiplying by `_binWidth` scales the speed a second time. The fix is to store `speed` directly in both places and to correct the comment.

I change both the inbound and outbound branches so they stay consistent. I still need to check how the bin keys are built elsewhere. If some other path keys bins by index, that path would need the multiplication there instead. Any consumers that divided the value back down would also need a look. A test should feed in known counts at width 5 and assert that the 85th percentile falls on 45, not 225, in each direction. It should also cover the case where the tally first reaches the target exactly.